In the bars-fetching method, the variable holding the length of one bar in seconds is called `resOffset`, which reads like an offset, not a duration. That makes the limit calculation harder to follow. Rename it so the name says what the value is, and keep behaviour the same.

In GetBars, `resOffset` holds `resolution.GetSingleBarSeconds()`, the number of seconds in one bar. It is used once, as the divisor when turning the span from `from` to the current timestamp into a bar count, plus one. The comment next to it works through an example with 60-second bars, but "offset" suggests a shift rather than a bar duration, so the formula takes a second read. I'll rename it to `barSeconds` to match the method it comes from. It is a local, so nothing else in the file depends on it.

This is a rename only. The division, the +1, the cap of 2000 when `limit` is greater than 2000, and `nativeResolution` all stay exactly as they are. The same cleanup is happening in the neighbouring Huobi files, with `symbols` becoming `markets` and `_type` becoming `_typeName`. No new test is needed. The existing GetBars tests should pass unchanged, and the build is enough to confirm no reference was missed.